When the response stream ends and a read comes back with zero bytes, the receive loop keeps posting new reads anyway. It keeps spinning on a finished stream instead of stopping. The loop should stop reading once the stream signals its end, so a closed connection doesn't leave a busy read cycle running.

In ReceiveCallback, EndRead returns iRx. When iRx is greater than zero, the bytes in the shared byteBuffer are wrapped into a packet and handed to oPacketProcessor.OfferPackets. After that the callback always calls BeginRead again on the WebResponseStream, whatever the byte count was. The comment even says an empty read posts another read. On a stream, a zero-byte EndRead means end of stream. So once the server closes, every new read probably completes at once with zero bytes, and the callback chains into itself with no end.

The smallest fix is to put the re-arm under the same iRx > 0 condition, so a zero read just returns. I also need to correct the comment. I'm choosing this over throwing or disposing inside the callback, because the existing ObjectDisposedException catch already handles teardown. One thing to check is whether any other code expects to hear about end of stream and should now be told, for example to reconnect or clean up stateObject. A test should feed a stream that returns data and then zero bytes, and check that BeginRead is not called after the empty read and that the earlier packets were still offered.